Tapping Shoot once fires two bullets: the ammo counter drops by two, the burst sound plays instead of the single-shot sound, and the tap ignores the weapon's fire rate. Jack also turns toward the wrong point when he fires, because the aim direction does not match the crosshair. A single tap should fire exactly one shot, paced by the fire rate, and Jack should face the crosshair.

Two paths in the update fire bullets. The held-button path fires whenever Time.time > nextfire. The GetButtonDown("Shoot") path, for every weapon except index 4, fires on the press frame without looking at nextfire and without moving it forward. On the frame a tap begins, both paths run and two rounds go out. I want the press path to obey the same cooldown: it fires only when Time.time > nextfire and then sets nextfire = Time.time + firerate. The held path should skip the frame where GetButtonDown is true so the press path owns that frame. I keep both paths because the press path sets up the rotation and animation. Since the held path now skips every press frame, I need to check that weapon index 4 still fires on its press frame or soon after. Holding the button should also come out one shot lower over the same time than it does now.

Rotate_To_Fire calls LookAt on Aim.transform.TransformPoint(Aim.transform.localPosition). That applies the transform a second time, so the target point is off. Aim.transform.position is the crosshair's real world point. Tests should check that one tap costs one bullet and plays the single-shot sound, that the hold count over a second is right, and that Jack's yaw matches the direction to Aim.